During an automatic weight calibration, the balance reading in the weight-calibration view shows only the raw value from the instrument. The empty pan's weight is left out, so the number does not match what the calibration run is working with. The display should add the automatic empty-pan weight while a non-manual calibration is in progress. Manual mode and idle should show the raw value as before.

Right now the view model's handler sets BalanceUiControl.Weight straight from Model.Cortex.CurrentWeightValue in its non-special branch. An automatic run weighs its fixtures relative to an empty pan, so the raw reading looks wrong to the operator mid-run. My fix is to add _transducerNode.WeightCal.AutoWeightParameters.AutoEmptyWeight only when WeightCal.CurrentCalMode is not Manual and CurrentCalibrationState is not Idle. Keeping the offset conditional on both values means manual calibration and the idle balance behave exactly as they do today. The other branch of that handler is left alone.

The existing view-model test already checks the plain reading. I'll extend it to start a Cal-mode run and pump until the state reaches Unload. Then I raise Instrument.StepMilliseconds to 60000, probably so the run stays parked waiting on its next pan, and set CurrentWeightValue to 2.5. The test asserts that the balance shows 2.5 plus AutoEmptyWeight. The finally block must reset StepMilliseconds to 30 so later tests aren't slowed or disturbed.